The UX test that walks an employee's evaluation from scheduling to submission and tracking does not cover compensation. Nothing checks that submitting an evaluation on a form that has an increment rule actually produces an increment for the employee, or that the increment shows on the HR action page. This is where appraisal results turn into pay changes, so the path should be exercised end to end. The test should set up an increment rule on the form through the screen, evaluate and submit, and confirm that the increment is generated, stored and listed. Anything it creates should be cleaned up afterwards.

Today the test EvaluatedEmployee_SeesFinalAssessment_TrackingListsThem seeds a user, an employee, a placement with only PL_PERIOD set, a one-stage plan with a section, a schedule, and an assessor. It then opens ScheduledEvaluations, refreshes, evaluates, saves and submits. It checks that the stage status is "Final", that the employee sees the result in My Assessments, and that appraisal tracking lists the employee for this year and for all years. Submission never leads to a compensation outcome, so the increment generation that hangs off submit goes unchecked.

To drive increments the form needs a rule, and that rule is entered on AssessmentForm through RadGrid3. I'd rather add it through the screen than insert a row straight into PRFM_BRCalculation. That way the grid's add/save path and its "Record Saved Successfully" message are covered too, which fits the comment's premise that schedules have no screen. The grid's row controls have generated name prefixes, so I'll find the prefix with a regex anchored on TB_BRClc_ScoreMin. Then I'll post ScoreMin 1, ScoreMax 100, CB_IsIncrement on and TB_BRClc_IncrPercentage 10. ddl_Plan has to be echoed back on both postbacks, the add and the save, so the page keeps its selected plan.

Generating an HR action probably needs the employee's job profile. I'll insert a JPFL_JD row keyed by the same random id and put JD_ID on the placement. Without it the action might be skipped or fail in a way that hides the real assertion. Reusing `id` for JD_ID keeps the seed and cleanup simple, though a collision with an existing JD in the 20000–32000 range is possible, just as it already is for the plan tables.

After submit I'll assert the message "Compensation recommendation has been generated". I'll also query PRFM_ACTION for ACT_INCRRATE on the employee and expect "10.0000", using Convert.ToString so the check doesn't depend on the scalar's boxed type. The stage-status and My Assessments checks stay as they are. At the end of tracking I'll follow the edit link to HRAction.aspx for this employee and assert that the row shows the key next to 10.0000. The link sits inside an onclick with HTML-encoded quotes and ampersands, so I'll capture the quoted URL with a regex and run it through WebUtility.HtmlDecode before calling Get. The test then opens ScheduledEvaluations after the form step rather than first, and its name and comment change to mention the increment and job profile.

Cleanup has to run in dependency order before the existing deletes. PRFM_ACTION_HIST rows go first, via a subquery on the employee's actions, then PRFM_ACTION. After that come the PRFM_BRCalculation rows for the plan (column PLN_Id) and the JD row. Action history might not exist if submit failed, but the deletes are harmless then.

The test should pin down four things. The rule saves through the grid. Submit reports the generated recommendation. The stored increment rate equals the configured 10 percent. The HR action page lists that rate for the employee. A wrong percentage, a missing action, or a broken link from tracking would each fail a distinct assertion.